The picture server is one shared instance for the whole process, yet it offers a way to shut down its listener for good. Once closed, nothing can reopen it, so later users of the shared server fail. It should stay usable for the process's lifetime.

PictureServer exposes a static Shared instance, and its Dispose calls listener.Close(). The class has no way to open the listener again, so disposing the singleton leaves every later caller with a dead server. Being IDisposable also invites a using block or a fixture teardown to close it, even though no single caller owns it. The cleanest fix is to stop advertising disposal at all: drop the IDisposable interface and the Dispose method. I prefer that to adding a reopen path or reference counting, which would only complicate a test helper whose natural lifetime is the process.

Any code that disposes Shared, or wraps it in using, would stop compiling, so I still need to check the project for such uses; with nothing else changing, there are probably none. A test should pin down that Shared keeps answering /N after earlier consumers have finished with it.